The protocol message-type names, such as MessageLevelDebug and MessageLevelError, are being shortened project-wide to Debug, Error and so on. Every logging call still on the old names must follow, or the build and the message levels drift apart.

In SequenceActivity's catch block, the code logs a dump of m_nCurrentIndex and cont through RProtocolManager.Current.PutMessage, using RProtocolMessageTypes.MessageLevelDebug. After that it shows the exception message in a MessageBox and rethrows. The RProtocolMessageTypes members are probably being renamed to the shorter form, which leaves this call pointing at a name that no longer exists. The other activity classes switch to Debug and Error in the same way.

The fix is a plain rename: the call uses RProtocolMessageTypes.Debug. The message text, the MessageBox call and the rethrow stay exactly as they are. I am not adding an alias or keeping the old member, because every call site is moving to the new name. It is still worth searching the rest of the project for any leftover MessageLevel* references. A successful compile is the main check. A test could also trigger the exception path and confirm the dump is logged at debug level.